The goods-receipt store-in screen on the terminal has three problems. First, every device gets the compact layout meant for screens 460 to 500 pixels wide, whatever its real width. Second, batch objects that have nothing left can still match a scanned batch number. Third, a store-in can land in an existing document that was checked but never picked for reuse. Worse, when the transfer fails or moves nothing, an existing target document is deleted even when it still holds earlier positions. Layout should follow the real screen, only batches with stock left should match, and existing documents with content must never be lost.

Right now the constructor reads ScreenWidth and then overwrites it with a fixed 480. So the branch for widths 460 to 500 always runs: fonts go to 24 px and controls shift on every terminal. That fixed value looks like a leftover from testing. I'll drop it so the measured width decides the layout.

In the batch loop, a FolgePositionsObjekt counts as a match when its Charge equals the scanned number and RestMenge is >= 0. Objects with a rest of zero pass that test, even though they have nothing to give to the remaining quantity. They probably distort the result or create empty splits. Making the test strictly greater than zero means only batches that still hold stock can take part of the rest.

The target-document search loads each candidate into zielbeleg and breaks out after QueryEditmode when one fits. A candidate that does not fit stays in zielbeleg. If no later candidate replaces it, probably the last one examined, the null check skips creation and the transfer writes into a document that was rejected. Setting zielbeleg back to null at the end of each unmatched pass fixes that. The catch branch already does the same on errors.

The cleanup afterwards is the more serious part. It calls Delete whenever the transfer failed, the target has no positions, or überführungsMenge is zero, and it makes no difference between a new and a reused document. I'll record whether the document was created here before calling Erzeuge_Beleg. A new document is removed under any of those failure conditions. A reused document is removed only when it ends up with no ArtikelPositionen. The "no articles stored" notification still shows in every failure case, and errors from Delete are still swallowed so the finally block runs.

Tests should check four things:
- A reused document that already has positions survives a failed or zero-quantity transfer.
- A new document is deleted in those cases.
- A batch object with RestMenge of zero is skipped.
- A rejected candidate is never used as the target.